In the Alias device code, the local variables in the full-loop injection step, InjectorSwitchPosition and Move have names that do not match what they hold. The two strings that come back from a failed resource lock are called `action` and `content`, even though they are error messages. The parsed step parameters have names such as `waitTimeUntilNeedleDown`, `pcv`, `flowRate`, `itemName` and `speed`, which do not describe the values. Readers misread what is passed to the injection and move routines and what gets logged. The names should match the real meaning, and behaviour must stay exactly the same.

Each of these time-program handlers does the same thing. It calls resourceLockHelper.LockResource with the entry and this.ConfigDataObject.DeviceName and gets two strings back through out parameters. If the lock succeeds, it parses the entry's Parameters and calls the device routine inside a try, with the release in finally. If the lock fails, it passes the two strings to RaiseLogError with eLogWarningMessage. The code works. The problem is that the names describe something else. `action` and `content` suggest a command and a payload, but they are only passed to the error log, so they are an error message and its English counterpart. The partial-loop handler elsewhere uses `confg_id` and `confg_name` for the same pair, which is misleading in a different way. I want one pair of names, `errorMessage` and `errorMessageEn`, in every handler.

The parameter locals are worse. In the full-loop injection step they read as a needle-down wait time, a trigger flag, two PCV flags and a flow rate. I am renaming them to `rinsingVolume`, `airSegment`, `headSpacePressure`, `washAfterInjection`, `syringeSpeed` and `needleHeight`, so they match what ParseFullLoopInjectionParameters produces and what FullLoopInjection takes. In Move, `itemName`, `rackInstanceName`, `position`, `positionEnum` and `speed` become `rackType`, `rackRow`, `rackCol`, `needlePosition` and `needleDepth`. Before committing I still need to check each new name against the parser and routine declarations. Matching types is not enough: Move's last float was called `speed`, so I have to confirm that the value really is a needle depth, and not just rename it on faith.

I am only renaming locals, not changing signatures or wrapping the values in a parameter object. The parse methods and FullLoopInjection/Move are called positionally, so local names do not affect binding. Keeping the out-parameter order and the argument order exactly as they are means the compiled behaviour stays the same. A struct or a signature change would affect other callers and would be a much larger edit than a clarity fix needs. The partial-loop injection handler gets the same treatment, and there the shared lock-message names match what I am using here.

The risky part is order. If I reorder any out variable, or mix up two locals of the same type while retyping the call, the code still compiles and quietly sends, for example, `airSegment` where `headSpacePressure` belongs. The three bools in the injection step and the two strings in Move are exactly where that can happen. So I keep each renamed variable in the same slot in both the parse call and the action call. The sampleLoopVolume read, the try/finally release and the eLogWarningMessage severity stay as they are. The comment about always releasing the lock in finally still holds.

Nothing outside these methods needs to change for compilation, because only locals are affected. I should search for other handlers that still use `action`/`content` or `confg_id`/`confg_name` for the lock strings and align them too, so the same two values are not named differently across the device.

A test should confirm that nothing moved. With a lock stub that fails and returns two distinct strings, RaiseLogError should get them in the same order with eLogWarningMessage. With a lock that succeeds and an entry with distinct values for every parameter, the stubbed FullLoopInjection and Move should receive each value in its original position. The test should also check that the lock is released on cancellation and on exceptions.